The scene builders for the different areas each keep private copies of the same small helpers. Moving a placeholder under a parent takes the child first in one area and a component first in another. A text-label helper has two incompatible shapes depending on which area's code you are in. The social area's three dialogs are assembled by hand, while the bonus area registers its dialogs through `DialogPrefab`. Because everything lives in one partial class, these overlapping copies clash and make each builder harder to read. I want one consistent set of helpers that all areas share, with the social dialogs built the same way as the others.

Right now this part of `Scenes` defines its own `Under(GameObject child, GameObject parent)`, which calls `SetParent(parent.transform, false)`. The social builders call it one part at a time. The bonus area has a nested `Under(Component, GameObject)` that also takes the child first but as a component, plus its own `Text` helper. The lobby area calls a three-argument `Label` that returns the parent. Since `Scenes` is partial, the social `Under` is visible to every area. So there are two parenting helpers that take the child as different types and two label helpers under one name. That is the root of the friction.

I'm moving to a single shared `Under(GameObject parent, params Component[] parts)` that takes the parent first. Each part is given as a component, normally its `transform`, and the helper reparents it with `worldPositionStays` false, as before. The parent-first, many-children shape lets groups collapse into one call. Examples are `ViewerRoot` and `EditorRoot` under `viewer.Parent`, `CodeField` and `ErrorLabel` under `CodeEntry`, and the three preview buttons under `ButtonGroup`. I'm dropping the local helper rather than keeping it beside the new one. Two overloads with reversed argument meaning would invite exactly the mix-ups this cleans up. The three-argument label helper becomes a separately named function in the shared file, so the one-text-on-this-object `Label` used here keeps its simple shape.

The dialogs move to `DialogPrefab<T>` instead of the local `DialogRoot` plus a hand-written `RegisterResource("Dialogs/" + ...)`. Each builder becomes a parts callback taking the root and the typed dialog component. That also removes the `GetComponent<ProfilePreviewDialog>()` lookup. The extra components go in as trailing types: `ReferralCode` for the redeem dialog and `LeaderboardData` for the preview. `DialogRoot` also added an optional title. I move that into the callbacks as `Label(Make(go, "Title"), ...)` for the two dialogs that had one. The preview dialog passed null, so it gets no title, which matches what it had before. `DialogRoot` started the root inactive. `DialogPrefab` probably does the same and probably keys the resource the same way, but I still need to confirm both. Its component order (the dialog type first, then the extras) should also match what `DialogRoot` did.

On edge cases: `SetParent` appends, so passing children in the order the old sequential calls used keeps sibling order. I'm careful to list them in the same order. Call sites that handed over `.gameObject` of a component, such as `inviteLobby.ReferralCode` and `rc.CodeField`, now pass `.transform`, which reaches the same object. Fields that are `GameObject`s, like `viewer.Outline` or `F(ds, field)`, also pass `.transform`. That is needed because `GameObject` isn't a `Component`.

Other places have to follow. The bonus area's nested `Text` and `Under` go away, its calls switch to the shared text-label helper, and its parenting calls flip to parent-first. The lobby's three-argument `Label` calls switch to the renamed helper. The shared helpers go in the common file, which now needs `using TMPro`. Any other area still calling the old child-first `Under` will fail to compile, which helps me find the stragglers. I still need to go through the areas not listed here.

A test should pin down the built hierarchies. Each placeholder should sit under the expected parent and in the expected sibling order, for example Chat, SendHeart, then ViewAllProfile under `ButtonGroup`. Each social dialog resource should resolve under its dialog key, start inactive, and carry its dialog component plus the listed extras. The redeem and complete-profile dialogs should have a "Title" child with their text, and the preview should have none.